When a scene holds a second Variables component, the station's initialization sets up the game more than once, so the cards in play end up laid out differently than with a single Variables. A duplicate should leave initialization entirely to the first instance.

In Variables.Awake, the first instance keeps itself, and any later one is destroyed. But the AddListener call on Communication.OnInitialization comes after the if/else, so a duplicate still registers SetupGP before its Destroy takes effect. When the station initializes, SetupGP runs once per registration, and the layout doubles. The doc comment even says the registration happens "even when this instance is a duplicate", which is exactly the problem. The smallest fix is to return right after Destroy(this), so only the kept instance subscribes. I'll also update the summary to say a duplicate registers nothing. Moving the listener into the first branch would also work, but an early return keeps the branch structure as it is.

For the test, in StartTests I'll build a fresh scene with Play.Start, optionally add a second Variables, and invoke OnInitialization. After a Frame, I'll compare the positions of CardsInPlay with and without the duplicate. Comparing against the no-duplicate run avoids hardcoding a layout. This needs a using for Virtualis.PatientManager.